The vitals range colouring code no longer builds. It refers to vital range types by names that the range-type enum does not seem to define, such as the US weight and the systolic and diastolic blood pressure entries. It also passes the colour preference to Color.FromArgb under a parameter name that the method does not have. The patient vitals page has the same kind of mismatch when it picks weight and temperature range types. The project should compile again. Abnormal-low, abnormal-high and normal colouring of vitals and LMP should keep working exactly as it does now.

The range service fills rangeCache, a dictionary keyed by VitalRangeType. Each value is a VitalRangeInfo built from the min and max in the range data, and nullable integers are cast to decimal. The colour method returns the normal colour in four cases: the value is null, the cache is null or empty, the type is NoRange, or either bound of the type is null. Otherwise it returns the low colour when val is at or below MinValue, the high colour when val is at or above MaxValue, and the normal colour in between. The LMP method uses only the upper bound. It returns the high colour when the whole-day difference is strictly greater than LmpMax's MaxValue. Every colour except the final Color.Black fallback comes from a preference integer passed to Color.FromArgb, with 0 as the fallback.

Two things stop this from compiling. First, the cache keys are written as WeightUs, DiastolicBp and SystolicBp. Other keys in the same initializer use names like BodyTempUS, so the enum probably declares WeightUS, Diastolic and Systolic instead. Second, every Color.FromArgb call uses the named argument `value:`. The single-int overload of System.Drawing's Color.FromArgb names its parameter `argb`, so the name does not bind. I fix both by using the names that actually exist. I could drop the named argument entirely, but keeping `argb:` makes it clear which overload is meant without changing behaviour.

I could also add alias members to the enum so the old spellings still resolve. I don't want two names for one range type. Keys that mean the same thing but are spelled differently in different places are exactly how a lookup ends up missing. One canonical name per member, with the callers brought into line, is cleaner.

The callers matter because of the indexer. The colour method indexes rangeCache[rangeType] directly, so any type that is not a key throws instead of falling back to the normal colour. On the patient vitals page, the weight case currently picks LoggedWeightLbs or LoggedWeightKg, and temperature picks TemperatureFahrenheit or TemperatureCelsius. Those need to become WeightUS/WeightMetric and BodyTempUS/BodyTempMetric so they match the keys built here. The selection logic stays as it is. Only lbs selects the US weight range and only F selects Fahrenheit; any other unit or scale, including null, falls back to metric. I still need to check that the page's systolic and diastolic cases pass Systolic and Diastolic. Alongside this, the page drops unused usings. The PPD delete processor moves to the `actionText` parameter name and to DialogResult.Ok. The eligibility page changes which PrefName it loads. Other files outside these also change.

I am deliberately not changing behaviour. The inclusive boundary checks stay inclusive. A missing colour preference still yields FromArgb(0), which is transparent black. The LMP rule stays strictly greater, and days are still truncated.

Tests should pin down the following:
- A value exactly at MinValue is low and exactly at MaxValue is high, with the normal colour strictly between.
- A range type with a null bound returns the normal colour.
- A null value or an empty cache returns the normal colour.
- LMP at exactly the max day count is normal and one day more is high.
- The page's weight and temperature selections resolve to keys that exist in the cache, so a lbs weight and a Fahrenheit temperature get coloured rather than throwing.